The shop settings screen cannot resolve the database name it needs to read payment statuses from the catalogue table, so the payment-status lookup cannot be filled. It should take that name from the connection's database so statuses load from the right place.

Today the settings form fills lShopStatus by calling Status.Pobierz with a table name built as "<db>.CDN.NrKatalogu", where the database part comes from an unqualified DBControl.GetCDNKontEmo on ConnEmo's connection string. That name does not resolve from this form, so the lookup cannot be built. I'm putting GetCDNKontEmo in a static DBControl class in ixraLio.Eksport.Helpers. It returns the InitialCatalog from a SqlConnectionStringBuilder.

At the call site I use the fully qualified name instead of adding a using directive. The Status helper in the same expression is already called that way, so the line stays consistent. A using could also make DBControl ambiguous if another class with that name is in scope; that probably needs a look. One edge case: if the connection string has no Initial Catalog, the prefix comes back empty and the table name becomes ".CDN.NrKatalogu". A test should check that the statuses come from the database named in ConnEmo's connection string.